Calling SetColor on this tab-based control does not theme it properly. The tab strip's selected and unselected tab colors, the tab pages' backgrounds and the gradient close button keep their old look. SetColor should recolor all of them from the given fore and back colors, so the control matches the surrounding theme.

Right now SetColor just hands the control, the fore color and the back color to the shared ColorHelper.SetColor. That helper probably sets plain ForeColor and BackColor on the control, and maybe on its children. It does not know about the custom properties tabCtrl exposes: NoSelectForeColor, NoSelectBackColor, SelectForeColor and SelectBackColor. It also does not know about btnClose's gradient StartColor and EndColor. Those parts therefore keep their design-time colors.

I'll set everything directly in SetColor instead of teaching the general helper about these specific types. I set this control's and tabCtrl's colors. Unselected tabs get the plain colors, and the selected tab gets a darkened back color from ControlPaint.Dark. Each TabPage in tabCtrl.TabPages gets the back color. The close button gets the fore color and a gradient from a lighter to a darker shade of the back color. Only pages present when SetColor runs are recolored, so pages added later keep their defaults. A test should call SetColor and check tabCtrl's selected and unselected colors, every page's BackColor, and btnClose's colors.